Several ribbon and explorer features misbehave in the Excel add-in. Running "Import parameters" a second time leaves rows and unit drop-down lists from the earlier import on the sheet. After the model explorer tree is rebuilt, its context menu can act on a node that no longer exists. When a result with several indices is dragged from the file explorer, its column headers carry the wrong subscripts. Publishing a new row with an empty description and unit and then refreshing should raise no error box. Each flow should leave the sheet and the menus in a correct state.

The parameter import builds a cells array with a "Name", "Description", "Unit", "Value" header and writes it to the active sheet. It never clears what an earlier import left there. If the second import has fewer rows than the first, the old rows stay below the new table. The unit drop-downs live as data validation on the Unit column, and those stay even where a new value overwrites a cell. My fix is to delete the whole block of columns 1 to 4, down to the last row, shifting cells up, before writing. I want a delete and not a ClearContents, because clearing contents keeps the validation lists, and the stale unit choices are part of the bug.

In the model explorer, the rebuild clears the nodes and adds a new root. It expands the root but does not select it. The context menu decides what to enable from the selected node, so after a rebuild that node can be a cleared one, or there is none at all. A focused tree would select its root, so I set treeView1.SelectedNode to the new root inside the BeginUpdate/EndUpdate block. The menu then sees the model itself, and "Insert parameter table" is correctly disabled.

The file explorer's drag text builds headers as FullPath plus a subscript from Importer.GetSubscript. The call passes i + 1, and a comment says the function takes a 1-based position. As I read it, GetSubscript takes a 0-based position and returns 0-based subscripts, so the headers come out shifted. I will pass i and add one to each comma-separated part. Both header branches need this, the one for the multi-index case and the simpler one further down. For F with dimension "2,2" the headers should read F[1] and F[2]. For M with "2,2,2" they should run M[1,1], M[1,2], M[2,1], M[2,2]. The value rows keep their current layout.

The publish-then-refresh case comes from a sheet row with null Description and Unit cells and a value of 7.0. Publishing it and then refreshing should raise no message box. The row should read back as tStop, null, null, "7". The code that fails there is probably in the publish or refresh path, where empty description and unit cells are treated as something to match against the model. That still needs a careful look. The test settles the expected outcome: no boxes, and the empty cells stay empty.

As for edge cases, the sheet delete also removes anything a user typed in columns A to D. That matches "holds just this import's rows", but it is worth noting. The tree fix must hold when the workbook has no model, so the selection assignment belongs only in the branch that creates nodeRoot. The subscript mapping assumes GetSubscript always returns comma-separated integers.

For tests, I will import parameters three times with an integer parameter k toggled in and out. After the second import, row 3 should be k with no validation on its unit cell. After the third, rows 2 and 3 should be tStop and mass1.m, row 4 should be empty, and row 4's unit cell should have no validation. For the context menu, a right-click should be disabled at the root, enabled on mass1, and disabled again after a rebuild. I will check the drag text for both indexed results, and run publish and refresh inside a message-box catcher.